When playback is restarted while chords are already playing (for example, pressing Play again), the old playback's end raises Finished. Listeners then treat playback as over while the new one is running, so the play button glyph and selection go out of sync. Only a real end should signal Finished.

Today a new Play first waits on the running `_playback` task, since both playbacks share the same players. When that old loop ends, it calls Stop and then raises Finished unconditionally. On a restart, subscribers hear "finished" even though playback immediately goes on with new chords. The UI probably resets its play glyph and other state on that event, leaving it showing "not playing" mid-playback.

I'll mark the restart window with a volatile `_restarting` flag. It is set before `_playback?.Wait()` and cleared right after, and the end of the playback loop raises Finished only when the flag is off. Stop itself still runs, so the players are released as before. The flag must be volatile because the loop reads it on the background thread. The UI test should tap Play twice. It should then check that the glyph still shows "stop" and the selection follows the chords, and that To Start becomes enabled again once playback really ends.